When the player hits a hurdle, one of three hurdle sprites is picked at random and shown. Only the first sprite is ever hidden again, so when the second or third is picked it stays on screen for good. Whichever sprite was shown should disappear again afterwards.

In the collision handler, `currentImage` is set with `Random.Range (0, 3)`, so it is 0, 1 or 2. The matching child of `hurdleSprites` is then activated. `hurdlesSpritsRemove`, however, always deactivates `GetChild (0)`. Roughly two times in three, the sprite that was turned on is never turned off. The comment above the random pick even records that only child 0 is hidden. The fix is to deactivate `GetChild (currentImage)`, which is the index already stored as a field, and to change the comment so it says the shown sprite is hidden again after 2 s. I prefer this to hiding all three children, because it keeps the on and off actions paired on the same sprite.

One edge case remains. `currentImage` is a single field. If a second hurdle collision happens before the removal runs, it overwrites the index, and the earlier sprite could stay visible. Whether that can happen depends on how removal is scheduled, and that still needs a look. A test should pin down that, for each index 0 to 2, calling `hurdlesSpritsRemove` leaves no child of `hurdleSprites` active.